In the chart's Y-axis auto-scaling code, two comments describe bugs the code does not have: a supposed exception on a null minimum, and a maximum cache checked against the wrong field. They mislead anyone reading or debugging zoom behaviour, so the comments should match what the code does.

When finding the lowest visible point, the loop over the series points already guards with `_min == null || p.YValues[0] < _min.YValues[0]`. A first point inside the view therefore short-circuits on the null check and never dereferences `_min`, so the comment warning of a throw is false. In the zoomed maximum block, the check is `!_YAutoScaleZoomedMaximum.HasValue`, which is the maximum field, not the minimum one the comment claims. Both comments probably describe an earlier state of the code and now contradict it.

I could rewrite them to describe the current behaviour. But the conditions say plainly what they do, so dropping the comments is cleaner than restating the code. The claim that ZoomIn clears only the minimum still needs a look against the zoom handlers. If it is true, the cached maximum can go stale, and that is a separate fix. A test should pin down two things: a zoom where the first point already lies inside the view computes the minimum without throwing, and the zoomed maximum is recomputed exactly when its own cached value is cleared.